Some local variables in the maze fauna spawning code have names that don't say what they hold. The bug/spider spawner stores a random angle as `phase`. `Hang` stores two random values as `drop` and `sway`. These read like animation terms, so it is unclear what the `Critter` and `HangingSpider` initializers receive. The names should match what those values mean, with no change in behaviour.

The spawner draws a random angle in 0 to 2π for each critter and passes it to `Critter.Init` as the last argument, but calls it `phase`. I take it to be the direction the critter starts facing or moving, so `heading` fits better. `Hang` draws one value in 0.3–0.7 and another in 1.5–2.2 and passes them to `HangingSpider.Init` after `from` and `to`. Calling them `drop` and `sway` suggests an oscillation amplitude. The ranges instead suggest a fraction along the from–to line where the thread is anchored, and a hanging length. So I name them `anchorAt` and `hang`. I should still check these readings against the matching parameter names in `HangingSpider.Init` and `Critter.Init`.

This is purely a rename. The `Range` calls, their bounds and the argument order stay the same, so the spawn results do not change. No test is needed beyond confirming that the project compiles. The same naming cleanup is happening in a few other classes too, such as `Monster`, `Ragdoll` and `NightDeath`.